The battle controller in MergeWeapons is full of redundant casts: Unity objects are cast to Object before null or equality checks and before bool tests, components are cast to Component just to reach transform, and null, strings and event structs are cast to object before being passed on or yielded. This makes simple logic hard to read and review. Sibling classes carry the same noise. I want the file rewritten in plain, idiomatic C# with identical behaviour. Unity's destroyed-object null semantics, message dispatch and coroutine timing must not change.

The battle controller works today, but nearly every expression carries a cast it does not need. Null guards read as (Object)playerCharacterBattle != (Object)null. The destroyed-monster check in the defeat coroutine is (bool)(Object)enemyCharacterBattle. Transforms are reached through ((Component)x).transform. Debug.Log gets (object)"Enemy Wins!", and the coroutines yield (object)null. The message payload in OnMonsterArrive goes through (Monster)(object)rMessage.Data. None of these casts changes what the code does, so the job is to strip them out without changing any semantics.

The main risk is Unity's overloaded equality. The casts to Object send == and != to UnityEngine.Object's operator, which treats a destroyed object as null. playerCharacterBattle has transform and gameObject, so it is a Component. enemyCharacterBattle is probably a MonoBehaviour too, and the comment about skipping an already destroyed monster supports that. For a field whose static type derives from UnityEngine.Object, a bare comparison with null already picks that same operator, so the casts add nothing. The same holds for the implicit bool conversion: if (enemyCharacterBattle) uses Object's implicit operator, just as the explicit (bool)(Object) form does. The one comparison I still need to look at is activeCharacterBattle == playerCharacterBattle. If activeCharacterBattle is declared as an interface or a plain class and not a UnityEngine.Object subclass, dropping the casts turns Unity equality into reference equality. That difference only shows up around destroyed objects, but I will confirm the declared type before relying on it.

The other casts are harmless to remove. rMessage.Data is probably typed object, so casting it once to Monster throws for any other type, just as the double cast does, and the existing comment stays accurate. yield return null in an IEnumerator is the same one-frame wait as yield return (object)null. The callback still runs one frame after HeroStartRunning. Passing data to MessageDispatcher.SendMessage boxes the struct implicitly. For the bare null argument, I need to check that SendMessage has no overload where a literal null in the third position becomes ambiguous. The compiler will report that if it happens, but it is worth knowing up front. Debug.Log with a string binds to the Log(object) overload as before.

Removing ((Component)...) needs one check of name resolution. SpawnHero declares a local Transform named transform, so there I write playerCharacterBattle.transform, which is unaffected. In SetBattleSpeed and HeroStartRunning, a bare transform must resolve to the component's own property, so I will make sure neither method declares a local of that name. Elsewhere the class uses base.transform.gameObject. I will leave those as they are and not unify styles in this pass, so the change stays purely mechanical.

I am not choosing a broader rewrite, such as switching to ?. on Unity objects or replacing the manual null checks around OnHeroDieEvent. The ?. operator bypasses Unity's overloaded null check, and that would change behaviour for destroyed objects. The same kind of cleanup fits the sibling classes: the weapon-equip component with its Renderer and SkeletonRenderer casts, and the chest click handler with its (bool) test. Those follow the same rules.

For verification, the project should compile with no new ambiguity errors. A test should confirm that ResetBattle, SetBattleSpeed and DestroyHero still skip a hero that has been destroyed but not nulled. It should confirm that the defeat coroutine skips DestroyMonster for a monster that is already destroyed. It should also confirm that the turn logic still hands control to the enemy when the active character is the player. A final check is that OnMonsterArrive still throws on a non-Monster payload and still dispatches EVENT_HERO_STOP_RUNNING.